Copying resources to a learning device only works when its volume is a Windows drive letter like "E:\". The copy bookkeeping assumes a three-character root: it strips two characters to get the device-relative path, takes the first three as the key for the per-drive configuration, and ejects by a single letter. When a volume is mounted under a longer root, such as a folder path, the recorded path is wrong, the configuration lookup fails, and eject can hit the wrong device. Whatever the volume root looks like, recorded paths, configuration entries and eject should all be correct.

Once a copy finishes, this code takes three shortcuts, and each assumes a volume root is exactly a letter, a colon and a backslash. MachineRPath comes from the destination's FullName with Substring(2), which turns "E:\a\b.mp4" into "\a\b.mp4". The configuration that records the resource is chosen by cr.DestResourcePath.Substring(0, 3). Eject passes only the first character of SystemDrive.DriveInfo.Name to USBDeviceManager.VolumeRemoveComplete. USBDeviceManager keys its drives by the volume's root directory and matches eject requests with a StartsWith on that root. It documents both a letter and a full root as valid input, so the single-letter form is just the broader of the two.

The underlying problem is that a root's length and shape are hard-coded. If a volume's root is anything longer, such as a mounted folder, Substring(2) leaves part of the root in MachineRPath. Substring(0, 3) then yields a key that is not in CopiedResourcesConfigs, and the indexer throws. A one-letter eject can also match any other root that begins with the same character.

I could parse the root out of the destination string with Path.GetPathRoot, but that would only give the same answer as before on drive-letter roots. The better source is the set of roots the device already knows: the keys of currentDeviceResourceManager.CopiedResourcesConfigs, which look like "E:\". I'll find the key that cr.DestResourcePath starts with and compute it once, before the switch, because it serves both purposes. Each key ends in its separator, so dropping root.Length - 1 characters keeps the leading separator on MachineRPath. That matches the format the deletion path expects, since it joins the root without its trailing separator to MachineRPath. The same root then indexes the configuration. For eject I'll pass the whole DriveInfo.Name, which is exactly the kind of key USBDeviceManager holds.

A few edge cases need care. Enumerable.First throws if no key is a prefix of the destination. That is no worse than today's failing indexer, but it needs checking that every destination really lies under a configured root. Also, StartsWith with a method group uses culture-sensitive, case-sensitive comparison, so how the root's case compares with the destination path still needs a look. The same change has to reach other places: the DiskInfo view must pass the full root when it ejects, and resource deletion must trim the separator instead of taking Substring(0, 2). Any further Substring calls on drive names elsewhere probably need the same treatment.

Tests should copy a file and a folder onto a folder-backed volume and check three things. First, the files arrive. Second, subfile paths are recorded relative to the destination folder. Third, MachineRPath starts with a single separator and contains no part of the root. Beyond that, tests should confirm that the resource is appended to the configuration for the matching root, and that ejecting by the full root removes only that device.